When adding entries from the list box, an entry whose key already exists is silently dropped, so an updated value never takes effect. The merged text is also appended to the text box instead of replacing it, which leaves duplicate lines. Later values should win, and the result should appear once.

Right now each waiting entry such as "[MapScript]Lib\MAPSCRIPT_ET.xlw=1" is split on '=' into t0. It goes into dic only when dic.ContainsKey(t0[0]) is false, so the first value for a key wins and any later change to it is lost. Then the rebuilt key=value lines are appended to textBox1.Text with +=. If textBox1 already held the old contents, every key that was already there shows up twice. I want the added value to override the existing one, so I'll switch to assigning through the indexer, dic[t0[0]] = t0[1]. I'll also set textBox1.Text to the rebuilt string instead of appending, because dic already represents the full merged set. That second point is probably true but still needs a check of how dic gets seeded earlier.

Entries without '=' are still skipped by the t0.Length > 1 guard. A value that itself contains '=' is still cut at the second '=', which I'm leaving alone. A test should check three things: a duplicate key ends up with the later value, each key appears only once in textBox1, and keys that were already there but not re-added stay.